Several local variables in the options menu code carry a trailing underscore, and some of them use capitalised or all-caps names: group_list_, sound_group_, BGM_, Voice_ and SE_. This does not match the plain snake_case used for locals elsewhere in the class, such as bgm_auto, pos and decide_button. A reader can easily take these for fields or constants. Please rename these locals so they follow the normal local-variable style and describe what they hold, for example that the volume ones are sliders. Menu behaviour must not change at all. This is purely a readability cleanup.

Today the options menu code fetches several scene objects into locals with unusual names. In the setup that builds tab_obj_list, the "MenuGroups" transform under "Menu" goes into group_list_. From it the code looks up the five option groups: Sound, Voice, Text, System and Guide. In the block that deactivates "BGMAutoControll", "SoundOptionGroup" is found into sound_group_, and its RectTransform localPosition y is then set to -140. In the block that restores settings, "BGMVolume", "VoiceVolume" and "SEVolume" are found into BGM_, Voice_ and SE_. Each is null-checked, and its MenuItemSlider gets SetValue with the matching field of SoundManager.Instance.master_volume. The logic is fine. The problem is only the naming.

The trailing underscore is the problem in all of them. In many codebases that suffix marks a member field, so group_list_ and sound_group_ look like class state even though they are method locals. BGM_, Voice_ and SE_ are worse, because the capitals also suggest a type, a constant or an enum value. They also don't say what they are. Each is the GameObject that carries a MenuItemSlider, not the volume itself. The nearby bgm_auto and decide_button already show the plain snake_case convention, so I will follow it.

For the renames, group_list_ becomes group_list and sound_group_ becomes sound_group; dropping the suffix is enough there. The volume ones become bgm_slider, voice_slider and se_slider. I am choosing a role suffix over a bare bgm, voice and se, because those bare names would read like volume values next to master_volume.BGM and friends. Renaming to something like bgmVolume would also clash with the snake_case style around them.

The main edge case is a name collision. Before using each new name I need to check that no field, parameter or other local in the same method already uses it. That matters most for group_list and sound_group, which are common words. If a field of the same name exists, the local would shadow it. That would still compile, but it could confuse readers or trigger a warning. In C#, a local declared in an enclosing or nested scope with the same name is a compile error, so the compiler will catch that case. I also need to make sure every use inside each block is renamed together, including both GetComponent calls on sound_group. The displayMute lambda that follows takes its own obj parameter, so it is unaffected. No other file refers to these locals.

There is no behaviour to test beyond confirming that nothing changed. The project should compile cleanly. Opening the options menu should still populate tab_obj_list with the same five groups in the same order. The sound group should still move to y = -140 when the auto-BGM control is hidden. The BGM, Voice and SE sliders should still show the current master volumes. A quick manual check of the menu is enough to pin that down.